The ExcelImportType values used to route Excel imports are inconsistent, mostly Chinese-named, and do not line up between the dispatcher and the services. Asset imports should be routed and handled under one consistent set of type names, for both initial entry and reverse import.

In the asset import service, the switch over importType sets AssetState and DataSources per case. The initial-entry case (资产录入导入) gives state 正常 and source 1. The reverse-import case (资产反向导入) gives 折旧中 when PeriodService.IsAccountOpening(0) is true, otherwise 正常, and source 2. The base dispatcher, however, sends the two 日常核算项目 types to ImportAssetService and Ac_Bas_Asset_Import_Dto. So an asset import probably never reaches either case and keeps default state and source. The enum is moving to English members across the project, so the fix is to key this switch on the same AssetInit and AssetInventory values the dispatcher now checks, not to add a translation layer.

The case bodies stay untouched. Any other references to the old member names still need a look, or the build breaks. A test should run each import type through the dispatcher and check the resulting state and source, covering both the open and closed account period for the reverse import.